In GameManager11, a few local names are unclear. One local variable is named after a Japanese character. The parameter of PanelCheck is called count even though it holds the whole list of entered digits. I want readable names that say what each value holds, with behaviour left exactly as it is, so the puzzle code is easier to maintain alongside the matching cleanup in GameManager12.

In the box-inspection method there is a local called _箱. It holds the dialogue tag for the box: "箱アップ" while packingtape is active, otherwise "箱開いたアップ". That tag is passed to AddToStartStageTextSend with the "BaggageBox" key. The identifier is a non-ASCII word prefixed with an underscore, which reads oddly. What it actually holds is a tag string, so I'll name it boxtag. PanelCheck takes List<int> count and compares it with answers via MyExtention.ListIntEqual. A singular "count" suggests one number, but it is a list of the entered digits, so counts fits better.

Both are renames, a local variable and a parameter. They don't change the method signature's type, and C# callers pass the parameter positionally unless they use named arguments. Those callers probably don't, but that still needs a quick check. The string literals, the ternary condition and the Session "解錠" flag stay untouched. No new test is needed beyond confirming that the build still compiles and the panel still unlocks on the correct digits.